When a contact record has a null first or middle name, the whole contact is dropped: the lookup comes back with nothing instead of the contact's phones and display name. A missing name part should count as empty, so the record still resolves and falls back to the "name" field as usual.

Right now the contact reader calls ToString() directly on aContactLastName, aContactFirstName and aContactMiddleName. A null part throws, and the surrounding catch returns null for the whole record, so one missing name part discards phones that are perfectly good. The intended logic already handles empty parts: the name is built from first, middle and last, and the "name" field is used only when the last name is empty. So I treat null as empty, using a null-conditional ToString with a fallback to "". That is more local than loosening the catch, and it keeps real failures failing.

In the test fixture, P2 ("Dr Kay") currently has empty strings for every name part, so it never exercises this path. I switch its first and middle names to null and leave the last name as "". The test should pin down that P2 still comes back with the display name "Dr Kay" and phones 421 and 423, with the null home telephone handled as before.